When an internal call resolved through il2cpp_resolve_icall is inlined into a caller, the lifter binds the call only if its return value can be replayed. Icalls that return a plain number in rax or a float in xmm0 should bind the way reference-returning ones already do. Getters that pass their own hidden return buffer to the icall should no longer be skipped.

Today the loop over icalls.Calls skips any non-void, non-out-ref target whose return type NativeEmbeddedArgumentReplay.CanBind rejects. That probably turns away primitives such as an int Count() that comes back in rax, so the call stays unlifted. A second check also skips every non-out-ref target with a by-ref parameter whenever the current method returns an oversized structure, because there was no way to spell the hidden buffer argument. I am adding a NativeInlinedIcall.IsScalar test on the return type's Type ahead of CanBind. Scalars then bind directly, and other value types still go through the replay check. I am dropping the oversized-structure skip. The analysis side now types the incoming hidden buffer register (version -1) as the method's return type, so that argument should have a spelling. Tests should pin down an inlined icall returning an int, and probably a getter that forwards its return buffer as the icall's out-ref.